Building the static equipment lookup fails when the collected equipment holds the same StaticEquipmentID more than once. The lookup also fails when no equipment is collected at all. Either way, callers crash instead of getting a usable map. The wanted behaviour is that duplicate IDs resolve to one entry and an empty collection yields an empty result.

When the gathered `equipment` list has any items, the method turns it straight into a dictionary with `ToDictionary`. That throws as soon as two entries share a key. When the list is empty, `staticEquipment` is never assigned, so the final snapshot call probably runs on a null reference. I will group the entries by key and keep the first value of each group. This makes an order-based choice without reworking how the equipment is collected. Rejecting the duplicates outright would also be an option, but that would still crash callers. After the build step I will return a fresh empty dictionary whenever `staticEquipment` is still null.

The snapshot step stays as it is, so callers still get copies rather than the cached objects. I'm not sure whether duplicates should instead be logged, and that still needs a look. Tests should cover three cases: two actors sharing an ID produce one entry carrying the first actor's settings, no equipment returns an empty dictionary, and changing the returned map leaves later calls unchanged.